When a slip has a discount off the total, the printed invoice's headline claim amount in row 13 ignores it. It disagrees with the discounted total further down the sheet. The headline should show the grand total less the discount, in both currency formats.

Today the row-13 headline is built from totalPriceAmount plus totalTaxAmount only. That holds in the C0 branch, where it goes to TitleClaimCol, and in the C2 branch, where it goes to TitleAmountCol. Neither path includes SubTotalAmount, which probably carries the total-level discount as a signed adjustment. So a slip with a discount prints a headline that is too high, while the total elsewhere on the sheet already reflects it. I'll add SubTotalAmount to the sum in both branches instead of recomputing the discount from the slip data here. That keeps the headline on the same figure the rest of the sheet uses. I still need to check that SubTotalAmount's sign really reduces the sum and that it is zero when no discount is set.

A test should print an invoice for a single 1000 item with 合計から値引 set to 100 on the slip. It should then assert that the row-13 claim cell and the lower total cell both end in 1，000, so the two can't drift apart again.